The decoding helper in the Util namespace walks the byte buffer in a second loop with a counter called `i2`, while the loop just before it uses `i`. The odd name makes the reader wonder whether the two counters interact. The loop should read as plainly as the rest, with identical output.

The method first fills `bytesStreaming` by parsing three-character slices of `encryptedString` with `i`. A second loop then combines each byte with a byte of `bytesEncryptKey` chosen by `keyCounter`, which wraps with a modulo on the key length. Finally it turns the buffer into a string with `Encoding.Unicode`. The second loop names its counter `i2`. The first loop's `i` probably lives only inside that loop, so nothing forces a different name. I am renaming `i2` to `i` inside the second loop. That is all; it is one more readability fix alongside renaming `weainAction` and inlining single-use temporaries elsewhere.

I could merge the two loops instead, but that would change the method's structure for no gain. The goal here is clarity, not a rewrite, so I am keeping the rename alone. `keyCounter` and its wraparound stay exactly as they are. No callers change. A test should decode a known stored value before and after, and the two decoded strings should match.